Paying a table today never closes it into a document. The close step just reports success, so a paid table gets no positive document number, no document date, no billing data and no signature. A paid table should become a BILL, or stay a credit note, and carry the next document number in sequence. A table that already has a number, whether closed or voided, must not be closed again. Voided tables must keep their negative numbers without using up a positive one.

Right now CloseTable in the booking manager is a stub that returns true, and the finance path that finalizes bookings for a paid table never calls it. That is why paid tables stay without a document. I'll implement it properly. A null table or one whose Document is not 0 returns false, so a second close is refused. Anything that is not already a credit note becomes BILL. Document is set to one more than the highest number in both the live and archive table headers, starting at 1. Each of those DAOs needs a GetMaxDocumentNumber. I take the maximum across both sets so that archiving cannot cause a number to be reused. Then I set Documentdate to now, generate the billing data, sign it with SHA256, and save through CreateUpdate. The finance handler has to call CloseTable right after FinalizeBookings.

The void path needs a fix as well. It takes the minimum document number minus one. Once positive numbers exist, that minimum can be positive, and a voided table would then get something like 0 or a reused positive number. It should only step down when the minimum is already below zero, and otherwise start at -1.

The test should pin down these cases:
- A closed bill gets the current maximum as its document number.
- A second close returns false.
- An empty table that is finalized as void ends up with a negative number.
- A credit note closed next stays CREDITNOTE and gets exactly the bill's number plus one, which shows the void did not consume a number.